The end-of-stage code in GetInfo looks up the LevelFormer on "GeneralSetup" a second time, even though it already holds a LevelFormer reference that it reads stage and timestamp from. The duplicate lookup is wasteful and makes the unlock logic harder to read. I want it to use the single reference it already has. Replay detection, saving of cur_stage and the finished flag must behave exactly as they do now.

Right now the method reads lf.stage and lf.timestamp and calls CalcScore(). Then it runs GameObject.Find("GeneralSetup").GetComponent<LevelFormer>() again into lf1 and drives the unlock branch from lf1. That branch has two cases. If lf1.index+1 is not the stages length, it checks state[index+1]: a value of 1 means replay, otherwise it saves cur_stage as index+1. On the last stage, replay is true when the saved cur_stage is greater than index. Otherwise finished is set and cur_stage is saved as index+1. A scene search each time this runs is slow, and two names for what is probably one component invite confusion. I'll drop lf1 and point every use at lf. This only holds if lf really is the LevelFormer on GeneralSetup, so I still need to check where lf is assigned before relying on it.

The conditions and saved values stay as they are, so the only thing that can shift is which object gets read. A test should cover three cases: a first clear of a middle stage sets cur_stage to index+1 with replay false, a replay of an already unlocked stage leaves it untouched, and the final stage sets finished only when saved progress is not already past it. I'm doing the same kind of tidy-up elsewhere, removing the redundant locals in sfx_driver and CamPos.